In the Twiller app, tapping like on a tweet that is already liked brings up its info popup again, even though it should appear only on the first like. Separately, the DM auto-scroll runs past the last message and leaves the view scrolled into empty space.

In the like button's listener, I see the code calling InfoUIController.Instance.OnAddInfo whenever the tweet's InfoEvent.ActionType is CLICK_LIKE. Nothing checks whether the tweet was already liked, so tapping like on a tweet that is already liked queues the same info a second time. The liked state already lives in PlayerPrefs under tweet.Tag + "IsClicked". I can read that key in the condition itself, before isClicked is read and presumably toggled, so only a like from the unliked state fires the info. A test should like a tweet, tap like on it again, and expect a single info entry.

The DM scroll loop stops once content.anchoredPosition.y reaches the full content sizeDelta.y. The real maximum offset is the content height minus the viewport height, so the loop overshoots by one viewport. The fix is to subtract the height of the ScrollRect's own RectTransform. That rect is probably the viewport, but this needs a look. The LoveApp DM loop has the same fault and gets the same fix. When the content is shorter than the viewport, the limit goes negative and the loop stops at once, which is the right behaviour.